The test comments across the suite still label each test with an internal job number, such as "J38:" or "J40:", and some class headers cite "Jobs J38-J43 (issue 17)". Those numbers come from a planning list that means nothing to anyone reading the tests now. A reader has to find an outside list to learn what a test covers, and the labels will go stale as the work moves on. The comments should describe what each test checks in plain words, with no job or issue numbers, while keeping everything they say about the behaviour.

In the analytics and reports test class, every test's comment starts with a job tag. J38 marks the sales and purchase analytics and Sale/Purchase Details, J39 the stock reports, J40 the karigar and process reports, J41 GST, J42 the final accounts and J43 the SMS and audit logs. The class header reads "Jobs J38-J43 (issue 17)". The text after each tag already says what the test checks, such as "the stock report gives opening + in - out of an item" or "GSTR-1 (HSN), GSTR-3B and GSTR-9 carry the invoices' tax". So the tag adds nothing except a pointer to an outside job list.

That list is the problem. It is a planning device, and once the work is done the numbers only puzzle a reader. They would also go wrong if tests moved or the jobs were renumbered. The same tags appear in the reports-screen tests (J31), the bill-screen tests (J16-J19), the voucher and register tests (J20-J22, J34, J37) and the Ultimate process tests (J28-J30). I want to fix them all together so no file keeps the old style.

The fix is to drop the tag and capitalise the first word of the sentence that follows, leaving the description exactly as it is. Where a class header used the job range as its subject, I replace the range with the subject itself, for example "The reports, through the BLL classes as the report screens call them". Other headers become "GST returns, final accounts and other reports", "Bills, weight bills, GST invoices and receipts" and "Ultimate processes and tours".

I thought about a neutral section label instead, or a test trait carrying the area name. Either one would still be a category a reader has to learn, and the sentences already name their screens and reports. A plain description is the simplest and lasts longest. I will not reword the descriptions further. They record precise behaviour, such as the TOTAL row keeping the paise and the double-click on the header opening nothing, and paraphrasing them could lose it.

A few spots need care. Some comments begin with a screen identifier, as in "J31: frmAccount, opened as...". There I keep the identifier's lower case rather than capitalising a type name. The BillsScreenTests header says "BillsTests covers the same jobs", which has to become "covers the same". The Gstr1Print comment in the analytics class has odd extra indentation. I leave its position alone and only remove the tag, so this stays a comment-only change.

No test behaviour changes, and no code outside comments is touched, so nothing needs a new test. The check is that the project still builds and the suite runs as before. I will also search the test project for any remaining "J" plus digit tags or "issue" references in comments, including in files I have not opened yet, so none are missed.